In the loop that fills in what the resource-allocation wizard shows beside each allocation, the looked-up operation is declared with `var`, so its type is not visible to a reader. It should be declared with an explicit type, like the other lookups beside it, while the shown values stay the same.

The loop walks each ResourceAllocationRow. For each row it fetches the production order operation through ProdOrderOperationGetByCode, then the item through ItemsGetByItemCode using the operation's OperationCode, then the work center by code. It then fills the Trans columns. The item and work center locals already name their row types, BxPPSDataSet.ItemsRow and BxPPSDataSet.WorkCenterRow. The operation alone is a `var`. A reader cannot tell that it is a ProductionOrderOperationObjectRow from the data-object set and not a row in BxPPSDataSet. That difference matters when reading which columns, such as OperationCode, come from where.

I am replacing `var` with the fully qualified BxPPSDataSets.DataObjects.BxPPSDataObjectSet.ProductionOrderOperationObjectRow. I qualify it fully rather than adding a using, which would change the file's imports. This is a readability change only. The null checks, lookups and assigned values stay as they are, so no new test is needed beyond the existing build and wizard tests. The booking loop elsewhere gets the same treatment for its prodOrder local.